On a material's detail screen, tapping to open its safety data sheet downloads the PDF and saves it, but nothing is shown on screen. The user is left with no visible sheet. The sheet should open in the device's viewer once it has been saved, so it can actually be read.

Right now the PDF command in the material detail view model calls `_materialService.GetPDFStreamAsync(Material.Id)`. When the response succeeds and has content, it hands the bytes to `_saveAndOpenFile.SaveFilesAsync`, using the server's file name or falling back to `SheetCode` plus ".pdf", and then returns. Despite its name, the save step only writes the file, so nothing launches. `SaveFilesAsync` apparently returns the saved path, so I can capture that. Then I pass it to Xamarin.Essentials `Launcher.OpenAsync` with an `OpenFileRequest` titled with `Material.Name`. I'd rather reuse the cross-platform launcher than add platform-specific open code to the save service.

The new launcher call only runs inside the existing success branch, so an empty or failed response is handled as before. I still need to confirm that every platform implementation of `SaveFilesAsync` really returns a usable full path. A test should check that the launcher receives a real file path and that the file holds the expected sheet content, here "SDS-0009: Antifreeze".